Search navigation in the PDF viewer goes wrong when matches sit on only some pages. Moving forward past the last match on a page, or back from the first one, should go to the next or previous page that has matches and wrap around the document. Instead it can skip pages, fail to wrap, or get stuck looping while a search is still running. This is because the page bounds come from how many pages currently have matches, not from how many pages the document has. Next and previous should walk and wrap over the whole page range, reliably.

The next and previous logic currently treats MatchCollection.Count - 1 as the last page index. MatchCollection is keyed by page index and probably holds entries only for pages where matches were found, so its Count is the number of matching pages, not the number of pages in the document. If matches are on pages 3 and 7, Count is 2 and the forward step wraps to 0 after page 1, so page 7 is never reached. The forward loop that skips pages without matches compares for equality against Count - 1, and the backward loop compares against 0. If the current index is already past that value, the wrap never fires: the forward loop keeps incrementing, and the backward branch resets to a bound that may not hold any match.

I want the bound to come from the document instead. m_documentManager?.PageCount gives the real page count. As a fallback I keep MatchCollection.Count when there is no document manager, so the bound is never worse than it is now. Another option the code suggests is taking the largest key in MatchCollection. I'm avoiding that because the collection is filled on the search thread, and enumerating its keys here could race with that thread. The equality checks also become >= and <=, so an index that is somehow out of range still wraps instead of running away. The loop comment's claim that it terminates only if some page holds matches still depends on callers, so I leave that guarantee as it is.

A test should put matches on non-adjacent pages, for example pages 2 and 5 of a 6-page document. It should check that next visits every match and wraps from page 5 to page 2, and that previous from the first match lands on the last match of page 5.